When an open operation finishes and the "Open with" dialog is requested, the callback assumes a destination file was produced. If no file came back, or it is missing on disk, it throws or launches the dialog on a bad path. It should log a warning and do nothing.

Right now ShowOpenWithForOpenOperation sets _OnOpenOperationDidEnd to a lambda that indexes operation.DestinationFilenames[0] and passes it straight to rundll32 with OpenAs_RunDLL. If the operation yields an empty list, the index throws. If the download failed and the path doesn't exist, we hand the shell a nonexistent file. The QuickLook callback in the storage view has the same pattern, so I'm fixing both the same way.

I'll take the first entry with FirstOrDefault, which needs System.Linq, and guard on File.Exists. That also covers null, since File.Exists returns false for it. When the check fails, I'll log through Mac.Warning instead of throwing, because this runs as a completion callback where an exception has nowhere useful to go. A test should check that an empty or missing-file operation starts no process and emits the warning, and that a valid file still launches the Open With dialog.